The snapshot verifier still refers to the manifest item-type enum as ManifestItemType and reports a clean result as VerificationOutcome.Verified. The rest of the project now uses ItemType and a "Passed" outcome, so the verifier no longer lines up with them. Align it so verification builds and reports Passed or Failed consistently.

SnapshotVerifier walks manifest.Items and checks only entries that are files, not deleted, and that carry a hash. It does this filter in two places, the main verify loop and the counting helper, and both test against ManifestItemType.File. At the end it returns VerificationOutcome.Verified when the manifest hash matches and there are zero missing, mismatched or unreadable items, and Failed otherwise. The tests I'm writing expect VerificationOutcome.Passed, and the retention tests use ItemType.File. So the names in the verifier are what has to move, not the callers.

This is purely a rename. The filter conditions and the success rule stay the same, and I'll update the comment about an empty manifest to say "Passed". Other references to the old enum member and the old outcome name elsewhere in the project probably need the same update and still need a look. The tests should pin down four things: a clean snapshot yields Passed at both Quick and Full; that Passed result is what the verification store reads back; a missing object fails; an altered object or an altered manifest fails.